The negotiation screen's code does not build against the current TabletUI helpers. The info-dealer row and the expanded item row call ListRow and RowFrame with fewer arguments than those helpers expect. The screen should build again and look and behave exactly as before, because negotiations cannot run while it fails.

In NegociationUIManager, BuildInfoDealer calls TabletUI.ListRow with the frame, content, a localized label, the credit text and false, and stops there. The expanded-row code calls TabletUI.RowFrame with only one height, panelHeight. These calls probably relied on trailing parameters having defaults, or on a shorter RowFrame. The helpers now seem to need those arguments passed explicitly. Other files have the same kind of break: named arguments that no longer match the parameter names, a bare null that resolves to more than one overload, and LayoutSection and RowRoot calls that now need extra values. So this is a call-site fix, not a redesign of the helpers.

I will give ListRow's two trailing parameters null, which is probably what the defaults were, so no extra behavior is added to the row. For RowFrame I will pass panelHeight for both heights, so the frame still wraps the whole expanded row and hoverVisual keeps using the same box. I will leave the footer line alone. Before settling on null and the repeated height, I still need to check what each parameter means. The check afterwards is that everything compiles, the info-dealer row still shows the service cost, and the expanded row's frame still covers the full panel height.